The RoundTests class in the GuruguruEirin test suite has its own helpers for moving the mouse round Eirin and playing a full round from Title to GameOver. Another test class copies the same work by hand: four hard-coded coordinate pairs, a frame each, then the rest of the minute. This duplication means the two copies can drift apart, for example if the checkpoint positions or the frame count for a round change. I want one shared definition of how a test circles Eirin and plays a round, so every test class that plays a round uses the same steps.

RoundTests holds a private Checkpoints array of four points (above, right, below and left of Eirin at 240, 240). It also has a private MoveTo that moves the mouse and runs one frame, and a private Circle that visits one checkpoint per frame for laps times four frames and returns that count. On top of these, PlayRound clicks StartButton, runs 60 frames, then runs 3660 minus the circle frames, which brings the game to GameOver. A second test class, which starts the game from a served xap, needs the same one-lap round. It writes it out inline with its own array of int pairs and a literal 3660 - 4. The coordinates match today, but nothing ties them together.

The cause is only where the code lives. The helpers are private to one test class, so other test classes cannot reach them. The shared static Game helper class already offers Start, StoreHighScore and Text to every test. That makes it the natural home. Tests already go through Game for navigation and for reading text, so playing a round fits there too.

I move Checkpoints, MoveTo, Circle and PlayRound into Game. Checkpoints, MoveTo and PlayRound become public, because RoundTests drives individual checkpoints in its lap-counting test and asserts between moves. Circle stays private, since nothing outside needs the frame count it returns. I considered a small shared base class for the test classes, but Game is already static and used everywhere, so a base class would add a type for no gain. I also keep Point rather than the int-pair form. The checkpoints stay typed, and RoundTests' existing calls map directly.

In RoundTests, the first test's individual steps become Game.MoveTo(Game.Checkpoints[i]), including the sequence that skips the right box and must not count a lap. The high-score, five-hundred-laps, back-to-title and bad-stored-score tests call Game.PlayRound with the same lap counts as before. The Sounds helper stays in RoundTests, because it is about that class's assertions on MediaElement children, not about driving the game. The other test class drops its inline loop for Game.PlayRound(1). That is exactly its old sequence: click, 60 frames, four moves, then 3660 minus 4 frames.

For edge cases, PlayRound(0) must still just run 60 and then 3660 frames, which Circle handles because its loop runs zero times. Large lap counts like 500 rely on 3660 minus 2000 staying positive, as before. Game needs a using for the namespace that provides Point. Whichever namespace the test classes use for it probably works here as well, but that still needs a look. Also, once the declarations are gone, RoundTests may carry using directives it no longer needs. That is harmless.

The behaviour of the tests should be unchanged, so the existing assertions are the check. Scores of 3, 2, 500 and 1 must still come out where expected, and so must the unfinished lap that leaves the score at 1. The other test class must still reach GameOver after one lap. If the shared PlayRound ever miscounts frames, both classes now fail together. That is the point of sharing it.